In DaysJump, the field `hourInSecond` holds 3600, which is really the number of seconds in an hour, so the name reads backwards. The summing loop also uses a needless temporary. Both make the revenue-for-jump math harder to read. Tidy this up without changing behaviour.

DaysJump computes the jump duration in TimeToJump as `hourInSecond * hoursInDay * _daysCount`. The value 3600 is seconds per hour, but the name says the opposite. Anyone checking the units sees "hour in second" times "hours in day" and has to stop and work out whether the result is in seconds. I'll rename it to `secondsInHour`. Then the expression reads as seconds per hour times hours per day times days, which is plainly seconds. The field appears to be used only here, but I'll search the class to be sure before renaming.

In the revenue sum, the local `value` exists only to be added to `sum`. I'll fold the `TryToCalculateRevenueByTime(TimeToJump())` call straight into the accumulation. The `GetFactoryManager()` guard and the return of `sum` stay as they are. The DataAccessManager tidy-up is the same kind of naming cleanup. Nothing observable changes, so existing behaviour is the test: the jump duration and the summed revenue for a given day count must come out identical.